The UDP communication class behaves poorly after it is closed or when a send fails. Once closed, calling read or the discard-pending routine hits a dead client object instead of raising the usual closed-connection error. When broadcasting discovery on each local IPv4 interface, a failed bind or send leaks that interface's socket. Callers need a clear closed error and no leaked sockets.

Right now close() calls Close on net_client inside a try with an empty catch, then sets opened to false, but it leaves net_client holding the closed object. Afterwards, read() goes into its try and works on a disposed client, and the discard routine loops on net_client.Available directly. What those calls then do depends on the socket state, not on our own error types. I'll clear net_client to null after the close attempt, whether or not Close threw. Then read() and the discard routine can check for null at the start and throw CommClosedException. That matches what other callers probably expect from a closed link, and it is more direct than checking opened, because it ties the guard to the object actually being used. It also covers the case where the client was never created.

In the broadcast loop, each IPv4 address gets a new UDP Socket that is bound, switched to broadcast, and used with SendTo. Close is only reached if all of those succeed. A bind failure on one adapter, for example an address that goes away, leaks that socket. Wrapping the calls in try/finally closes it every time while still letting the exception reach the caller. Tests should pin down that read and discard after close throw CommClosedException, that a second close is harmless, and, if a failing bind can be simulated, that the socket is released.